When Swoop crashes, the Compare String check at node 54 compares WhoWin with itself. It always reports Same, so the Different chain starting at node 60 can never run. The check should compare WhoWin against the name node 49 reads, so that either outcome can happen.

In Relay_In_54, logic_uScriptCon_CompareString_A_54 and logic_uScriptCon_CompareString_B_54 are both set from WhoWin. A string compared with itself is always equal, so only the Same chain at node 48 ever runs. The intended comparison is probably against local_25_System_String, the name node 49 last read. I will feed that into input B and keep A as WhoWin. I'll also update the comment above the call so it stops claiming both inputs come from WhoWin.

One edge case matters: if node 49 has not read anything yet, the local variable may hold an empty string. A non-empty WhoWin then comes out Different, so the first crash in a level now takes the node 60 chain. Existing tests that expect the DetonatorOrange explosion on that first crash will need to expect DetonatorBlue instead. That includes the missing-prefab test, which now has to remove DetonatorBlue to stop the crash. A test should also set WhoWin to an empty string and check that two empty names count as Same. In that case the orange explosion should appear and the blue one should not.